The project no longer builds: GameManager and the skill and UI code still refer to item types, dungeon tile values, a message box callback form and skill type values that the current data and dialog code no longer provide. Restore a clean compile without changing gameplay behaviour.

GameManager checks whether an equipped item is a sword by comparing against ItemData.ItemType.Weapon. It skips empty map cells with Dungeon.Tile.Nothing. It opens the game-over dialog with a single callback. These names probably no longer match their definitions. The item enum now appears to have a sword value and the tile enum an Unused value. The call that opens the dialog seems to take a second argument, which I pass as null. The intent stays the same: the sword check still sets weaponlist to "Sword", and empty tiles still get no GameObject. I map onto the existing members rather than re-adding the old names, because the rest of the code has moved on.

The same problem shows up elsewhere. GameUiManager compares against Skill.ESkillType.HOSTILE, which I switch to SkillData.SkillTypes.ACTIVE. The skill classes call Instantiate and Destroy unqualified, so they probably no longer inherit those from a MonoBehaviour base; I qualify the calls with GameObject. Before settling this, I still need to check that sword is the only weapon type, and that Unused really means an empty cell. A test should confirm that a sword still enables weapon skills and that empty cells produce no objects.